The assets test class still carries a contract-invoicing scenario (job 7). It drives the Contracts menu and invoicing screen, which have nothing to do with assets, and it leans on helpers borrowed from the purchase-order tests. Please take that scenario out of the assets suite so the suite only covers its own jobs, and make sure contract invoicing stays tested where contract behaviour is tested.

Job7_RunsContractInvoicingForTheBranch sits in DmsAssetsTests next to jobs like Job4, which searches hire agreements. It uses RunRow("Contracts", …) with a step function. That function clicks btnInvoicing and waits for an frmContractsInvoicing MDI child. It then types "15/03/2024" into DmsTextBox1, presses btnSelectDate and btnInvoice, and finally clicks btnClose. The fake server answers WIN.CONTRACTS.INVOICE with "1". The test asserts that exactly one such call went out with a value starting "1þ", and that no frmContractsMenu is left open. None of that touches asset screens. It reaches into DmsPurchaseOrderTests.Child to find controls, which ties this class to another test class for no asset reason.

I am deleting the whole fact rather than trimming it. Keeping a cut-down copy would still leave contract behaviour in the wrong suite. The rest of the class stays as it is, and _server.Answering, RunRow and Click are still used by the other facts. I still need to check that contract invoicing is covered in the contracts tests. Any copy there should pin the same things: the single WIN.CONTRACTS.INVOICE call, its "1þ" prefix, and the contracts menu being closed at the end, so no coverage is lost.